When library creation copies or moves the files it finds, the Windows shell progress and error dialogs appear. These dialogs are outside the program's own flow. Name clashes are already settled earlier with the program's own prompts, automated tests cannot answer the shell dialogs, and a cancel in them passes silently. The copy or move should run without shell UI, and any failure should reach the program's existing error handling.

Right now every branch of the copy/move step calls My.Computer.FileSystem.CopyFile or MoveFile with UIOption.AllDialogs and UICancelOption.DoNothing. The branch depends on コピー_移動_区分 and 置き換えSW, and the target is Save_filename or Save_path_name. Because of those options, the shell shows its own progress window and its own error or overwrite prompts. If the user cancels there, no exception is raised, so the code after the Try probably carries on as if the file had been placed. That is redundant, because the code above has already resolved a clash by deleting, skipping or renaming, and the destination should be a free name. It also means a test that drives the form through its own dialog queue can get stuck on a shell window it cannot reach.

I'll switch all four calls to the plain two-argument overloads. With these, overwrite is off and no UI appears, so a leftover clash or an I/O error becomes an exception that lands in the existing Catch. I could use OnlyErrorDialogs instead, but it still pops shell UI. Passing overwrite True would hide a bug in the clash handling rather than surface it. I'll keep the comment truthful about why the plain call is enough.

A test should run both copy and move, with and without 置き換えSW, into a folder that already holds a same-named file. It should check that the renamed or replaced result appears and that no modal shell window blocks the run.